Two popup problems need fixing. When a popup is shown immediately, game input is still allowed and nothing blocks clicks behind it. When a popup is dismissed, the next queued NORMAL popup appears even while popups are switched off. Popups should block input, and NORMAL popups should respect the off switch.

In the branch that shows a new popup right away, the code calls Init and refreshes its UIPanel, then inserts a PopupContainer at the front so SYSTEM popups stack. That branch is probably the SYSTEM path. It never sets JGUI.instance.isGameInputAllowed to false, and it never activates _cachedBackCollider, so input can reach the game beneath the popup. I'll do both there, and refresh the collider's UIPanel the same way the popup's panel is refreshed, so its state is current. Whether other show paths already do this still needs a look.

On dequeue, the next popup in the list is activated unconditionally, and the existing comment says it is shown "regardless of popupActive or its type". That defeats popupActive for NORMAL popups. I'll make SetActive depend on popupType being SYSTEM or popupActive being true. SYSTEM popups stay exempt from the switch. Init is still called with the queued arg either way, so a hidden popup stays ready for when it is shown. The old comment changes to match.

Tests should check that showing a popup disables game input and activates the back collider. They should also check that dequeuing with popupActive false leaves a NORMAL popup inactive but still activates a SYSTEM one.